The shared helper routines for easing, colour fades and GUI drawing are being gathered into one class named Util, and the slideshow container still calls them under the old Utils name. It needs to follow so the project builds and slide easing behaves exactly as before.

SlideshowContainer calls Utils.TransitionLinear in two places. In the sliding state it eases _offset toward zero with 30 steps and switches _state to stand once the call reports the target is reached. During the swipe animation, when a touch is active, it settles the swipe the same way before WrapIndexAndOffset so the new index draws at once. The helpers now live in a partial Util class. LoadingScreen and ReportDataClearedMenuPage already move to Util. So this file has to follow, or it probably stops compiling once the old class is gone.

I keep it to a pure rename. The arguments, the step count of 30 and the sliding-to-stand check stay as they are. The new TransitionLinear moves value by a steps-th of the remaining distance, snaps to the target once it is less than 1.0 away, and returns whether it got there. I still need to check that this matches what the old Utils version did, so the timing of the stand transition does not drift. The second call passes an integer 0, which converts to float without trouble. Other callers of Utils elsewhere in the project still need a search. A test should pin down that sliding reaches stand after the same number of frames as before, and that a touch during the animation settles the offset.